The exchange tool builds its file paths with hard-coded backslashes: the template folder, the per-run temp folder, the DataEntry.xls template, the da.xml system file, mapped.mdb, and the temp and output spreadsheets. On a platform where backslash is not a directory separator, these resolve to odd single file names. The installation then looks missing and templates and temp files cannot be found. Every built path should use a separator the runtime accepts on each platform, so that the tool finds its files and runs the same everywhere.

Today AppGeneral builds gsAppTemplate, gsTempPath, gsTemplateFile and the da.xml path by joining strings with "\". The same pattern shows up in DevInfo2Cris, Cris2Devinfo and IndicatorInfo for mapped.mdb, Cris.txt, the temp .xls workbooks and the copy to the output folder. Where only "/" separates directories, File.Exists on gsDAAppPath & "\" & DA_APP_SYS_FILE fails, so LoadSystemFile blanks gsDAAppPath and Main treats it as no installation. Everything after that breaks too.

I will swap each literal "\" for "/". Windows file APIs accept forward slashes, so nothing changes there. Path.Combine, which frmStep2 already uses, would be cleaner. But it means rewriting every concatenation, including ones that are initialisers on module fields. The one-character swap keeps the edit small and uniform across files. gsTempPath stays valid because MakeValidFileName strips slashes from the date text before it becomes the last path segment. The values coming in, such as gsDAAppPath and the FolderBrowserDialog's SelectedPath, may still carry backslashes from configuration or the OS. Mixed separators are fine on Windows, but where gsDAAppPath is set still needs a look. Comments like 'c:\temp are left as they are.

A test should check that LoadSystemFile keeps gsDAAppPath when da.xml exists under it. It should also check that the temp folder, Cris.txt and the per-indicator workbooks are created as real nested paths, not single files with backslashes in their names. Finally, mapped.mdb should open from gsAppTemplate.